When the configured licensing system is WinCANII_Unlocked or ValvaRia_VX_Unlocked, creating the licence manager fails. Both entry points do not recognise these values. Products using these systems cannot start licensing. They should get the same licence manager and checks as ValvaRia and DistributedLicense.

Both initialisation paths first read the setting through InitCurrentLicensingSystem and then switch on CurrentLicensingSystem. One path builds the manager from the notification and productVersion. The other builds it from a keyId. In each, only ValvaRia and DistributedLicense lead to a new LicenseManager. Anything else falls to the default branch, which the nearby comment says throws for unknown values. The two unlocked values probably already exist on the LicensingSystem enum, since no other file needs to change. They are meant to share the same manager and the same checks, but they fall into the default branch today.

I don't want to add separate branches or a new manager type. The behaviour is meant to be identical, so I'll add the two values as extra case labels on the existing shared branch in both switches. I'll note why they are there and reword the comment that says "two known systems". Both switches need the change, or one entry point would still fail. A test should check that each entry point, with each of the two new values, returns a LicenseManager and does not reach the default branch. It should also check that unknown values still go to the default branch.